The P/Invoke declarations for InternetGetConnectedState, CreateCompatibleDC and DeleteDC in the ScreenSaverUtils interop class use placeholder parameter names like p0 and p1. Give them meaningful names so callers and readers can see what each argument means without looking up the Win32 documentation.

In the ScreenSaverUtils interop class, these extern declarations name their parameters p0 and p1. The types and attributes are fine: a uint pointer and a uint for InternetGetConnectedState, and an HDC__ pointer for the two gdi32 functions. The names say nothing, though. IntelliSense shows p0 and p1, and anyone using named arguments has to write those placeholders. I'll rename them to match the Win32 signatures. InternetGetConnectedState gets flags for the out pointer and reserved for the second argument, which Windows expects to be zero. CreateCompatibleDC and DeleteDC get hdc.

Parameter names don't affect marshalling or the native call, so the binary interface stays the same and the DllImport attributes stay as they are. The one caller-visible effect is on named arguments. A call that passes p0: or p1: by name would no longer compile, so I'll probably search the project for such uses, though positional calls are unaffected. Nothing changes at runtime, so the only check needed is that the project still builds.